In MainGameManager, some local variable names do not describe what they hold, and this makes the lottery and config-loading code harder to read. `winLevel` holds a count of winning parts, but the class also tracks an actual win level. `lostJson` suggests a specific format for a stored preference string. The names should be renamed to match their contents, with no change in behaviour.

In the parts-lottery routine, `winLevel` is set to `level.WinNum` when `_isHitEnable` is true and to 0 otherwise. It then serves as the upper bound of the loop that fills winning parts and as the start index of the loop that fills losing parts up to `size`. It holds a count, not a level. The same method also indexes `GameDefine.WinPartsLotTableArray` with `_currentWinLevel`, so a reader can easily confuse the two. I'll rename it `winNum` to match `WinNum`, which it comes from. In the config load, `lostJson` is the raw string from `PlayerPrefs.GetString(GameDefine.PREFKEY_CONFIG_LOST, null)` and is handed to `ConfigManager.DeserializeLostList`. I'll call it `lostStr` so the name doesn't commit to a storage format.

These are only renames. The fallback to `GameDefine.ENDINGCONFIG_DEFALUTLIST` when the string is null or empty stays as it is. So do the loop bounds and the `loseList[13] = 100` override. The main risk is missing an occurrence: both loops must use the new name, because a stale `winLevel` would fail to compile. ShopManager reads the same pref key into `configJson`, so I'll rename that one too for consistency. No new test is needed. Existing behaviour checks should still pass, for example that win parts fill exactly the first `WinNum` slots only when hits are enabled.